The screen tests open the NF-e lookup form directly, bypassing the menu and the operator permissions. The suite is being reorganised around the jobs in ../shared/JOBS.md, so each job should be exercised the way its operator runs it, starting from the menu item. The NF-e lookup is job 33, and its coverage belongs with the other job tests. The screen-level copy should go so the same search is not tested twice in two places that could drift apart.

In TelasTests, NotaFiscalConsulta_ChaveMostraANotaEOItemSelecionadoSuaInformacao creates a new MIVOVIA.FrmNotaFiscalConsulta through Abre. It types an access key into txtChavePesquisa and clicks btnPesquisar. Because the search runs on the form's BackgroundWorker, it polls every 100 ms, for up to 60 seconds, until the button is enabled again. It then checks the number, issuer and recipient fields, selects the single row in lvItens, and checks the vehicle description and chassis text. None of this goes through the program's menu or the logged-on operator's permissions.

The new TrabalhosTests runs the JOBS.md jobs from their menu items, and its header lists the NF-e lookup as job 33. ProgramaTests now asserts that mnuConsultaNfe is enabled for the Administracao operator and not for the Credenciado one. The menu path therefore depends on who is logged on, and the direct-open test could never catch a mistake in that. With job 33 covered end to end, the screen-level test only duplicates the same search and assertions, so I am deleting it outright rather than keeping both.

The job version of the test probably has to do a few things. It switches to an operator who can reach mnuConsultaNfe and waits for the background search to finish. It must still pin down the same note fields and the selected item's additional information. Afterwards it returns to the credentialed operator the other tests expect. Any helpers in TelasTests that only this test used, such as Textos, need a look to see whether they are now unused.